In LxiTcpListenerServer, the async callback that runs when a remote client call completes is named MyAsyncCallbackHandler. The name reads like placeholder code and does not say what the method does. It should get a descriptive name, in line with the naming cleanup going on in the rest of the Lxi event code.

The constructor wraps MyAsyncCallbackHandler in an AsyncCallback and stores it in m_asynchCallback. Per its summary, the method handles completion of a call to a client. On success it either dispatches the client again or marks the client idle. On failure it removes the client and drops its queued messages. "MyAsyncCallbackHandler" says only that it is an async callback. ClientCallbackCompleted says when it runs and what it concerns, and matches the other renames in this pass, such as h becoming m_messageArrived and ad becoming addressFamily.

The method is private and is referenced only through the delegate built in the constructor. So the rename touches only the declaration and that one constructor line. Behaviour does not change. The summary comment already describes the method well, so it stays as it is. A build is enough to check the rename. Existing tests of callback completion, idle marking, and client removal on failure should still pass unchanged. I should still search the file for any other mention of the old name, such as a comment.